The `AbbreviateMiddle` string extension has a misspelled parameter, `maxReturnCharatcers`, and terse local names, which makes it awkward to read and to call by named argument. Please correct the parameter spelling and clarify the internals without changing how strings are abbreviated.

Today `AbbreviateMiddle` returns `source` unchanged unless its length exceeds `maxReturnCharatcers` (default 50). Otherwise it takes the first and last `maxReturnCharatcers / 2` characters and joins them with " ... ". The logic is fine. The problem is naming: the parameter is misspelled, and the locals `ret`, `f` and `l` say little. I'm renaming the parameter to `maxReturnCharacters` and the locals to `result`, `start` and `end`, keeping the same expressions and the same default so behaviour stays the same.

A parameter name is part of the public surface in C#. Any caller passing `maxReturnCharatcers:` as a named argument would stop compiling, so I still need to search the solution for that spelling and update those call sites. Positional callers are unaffected. A test should pin the documented case, a 60-character input with limit 50 giving 55 characters. It should also cover an input at exactly the limit coming back unchanged, and a call using the new named argument.